The test for an application that contains a visualization only shows that a variable can be read after login, and it expects the default value 0. Because k has no initializer, a download that sent only part of its data, or none of the initial values, would still pass. I want the test to give the variable a non-zero initial value and check that this exact value is read back. I also want it to prove that the code really reached the device, by showing that a breakpoint on the program's statement halts the application.

Today the test builds a project whose application holds a visualization object, created through the object factory, placed ahead of PLC_PRG. PLC_PRG declares k : INT with no initializer and has no body. The test logs in through Part061_Breakpoints.Login with a script that prints k, logs out, and asserts that "k=0" appears in the collected messages. The comment explains the setup: k sits after the visualization's data. Reading 0 proves very little, because zero is what the device would report even if the initial-value part of the download never arrived. An empty body also means nothing shows that the code itself was transferred and can run.

I will give k an initial value of 5 and assert "k=5". That number is distinct from any default, so reading it back shows the initial values were downloaded. To check the code as well, the POU needs a statement. AddPou returns the POU's Guid. I will use it to get the object for modification through the ObjectMgr, reach the ST implementation through IPOUObject and ISTImplementationObject, set its text to "k := k + 1;", and save it with SetObject. This happens before the message handler is attached and before login. An alternative is to assert k changes after running, but that would race the cycle; a breakpoint makes the check deterministic.

After login, I get the breakpoint manager from SystemInstances, cast it to IBPManager3, and ask GetBreakpointPositions for the POU. I assert that this call succeeds and take the first position. I create a breakpoint with no condition and a hit count of none, then assert that it can be set and enabled. Then I start the online application and assert that its state is Halted, and log out through the same application object. One edge case is ordering. The print script runs during login, before Start. So the value read there should be the initial 5, not 6 after one increment. That is probably why the assertion expects 5.

Nothing outside the test needs to change. The method name should say what is now pinned down: the variable is read with its initial value, and a breakpoint halts. The finally block stays as it is.